The items repository has two bugs. When it is finalized rather than disposed explicitly, it still disposes every buffered item wrapper, touching managed objects it should leave alone on that path. Also, fetching a single item by ID returns null when the item is actually stored under its concrete type name instead of the requested one. Both should behave correctly.

Today `~ItemsRepository` calls `Dispose(false)`, but `Dispose(bool)` never checks the flag, so it walks `_ItemsBuffer` and disposes each wrapper even during finalization. Those wrappers are managed objects with their own finalization, so the repository should only dispose them when `disposing` is true. I'll add that condition to the buffer check and rewrite the finalizer's doc comment to match. The buffer is still not cleared afterward, and I'm leaving that unchanged.

In the single-item lookup, a cache miss calls `GetItems` with "SP_ID", throws away the result, and then retries `GetIspItemFromCollection(itemTypeName, SP_ID)`. That retry only works if the fetched item was buffered under `itemTypeName`. When `getConcreteItem` stores it under a concrete type name, the retry misses and returns null. The collection that `GetItems` returns is keyed by ID, so I'll index it with `SP_ID` and cast it with `as ISPItemWrapper`. I could instead fix the buffer key, but that would mean changing how `GetItems` stores items. One thing still needs a look: whether that collection's indexer returns null or throws for a missing key.

Tests should check that a concrete-typed item is returned by ID, and that finalization leaves the wrappers undisposed.